The twelve "select flag" button handlers in the converter window are cluttered. Each one opens the file dialog under one name, then copies it to a second name and uses only that. On OK, each also works out the file name, the list of selected files and the containing folder, and never uses any of them. That is dead weight repeated twelve times, and it makes the handlers harder to read and compare. I want these handlers tidied so they read plainly. Picking a flag must still behave exactly as it does now.

Right now each SelectFlag_N_Click handler, from 1 to 12, creates an OpenFileDialog in a using block named fileDialog. It then declares var fileSelection = fileDialog and works only through fileSelection. It sets the filter to PNG files or all files, sets FilterIndex to 1, turns off Multiselect and shows the dialog. If the result is DialogResult.OK, it writes fileSelection.FileName into the matching Ideology_Path_TBX text box and shows a "Flag Selected" message box. Cancel leaves the stored path alone. Inside the OK branch, each handler also reads three locals that nothing ever uses: filename from FileName, selectedFilePath from FileNames, and file from Path.GetDirectoryName of FileName.

The alias adds no value. Both names point to the same object, and the using statement disposes that same instance whichever name the code uses. So I can name the using variable fileSelection directly and drop the copy. Every later reference already uses fileSelection, so nothing else in the body needs to change. The three unused locals can simply go. Reading FileName and FileNames has no side effect I depend on, and Path.GetDirectoryName only computes a string that is then discarded. After an OK result FileName holds a real absolute path, so removing that call does not hide any exception the user could have hit before. Behaviour stays the same: same filter, same FilterIndex, same single selection, the same text box gets the same value, and the same message appears.

The handlers clearly invite a bigger refactor. They differ only in which text box they fill. One shared helper that takes the target text box, or one handler that reads the sender, would remove eleven copies. I am not doing that here. The request is to tidy these handlers without changing behaviour, and combining them would mean touching how the buttons are wired to their Click handlers. I have not reviewed that wiring for this change. A rename plus deleting dead locals is easy to verify by reading. The larger consolidation can come later as a separate step, when someone can check the event hookups.

The first handler is a little different from the rest. Its body is indented one level deeper and carries comments. They explain the label/pattern filter pairs, that choosing a non-image fails later in Convert_Click with an ArgumentException, that the stored path survives Cancel, and that FileName is absolute, which the preview needs to build a file Uri from it. Those comments still hold once the dead locals are gone, so I keep them. I also leave the odd indentation alone so this change stays focused.

Something else to check: with the GetDirectoryName calls gone, these handlers no longer use Path. Whether the System.IO using directive at the top of the file is still needed depends on the rest of the file, which I expect still uses it, but that needs a look. The compiler will catch any leftover reference to fileDialog, filename, selectedFilePath or file, so a clean build is the first check.

There is probably no automated test that drives a modal WinForms dialog, and adding one for a rename is not worth it. What needs to hold, checked by hand on at least a couple of buttons including the first, is this. Choosing a PNG and pressing OK puts its full path in the matching text box and shows "Flag Selected:" with that path. Pressing Cancel leaves the existing path and shows no message. The PNG filter is selected by default, and only one file can be picked.